Several parts of the order-handling code make pointless conversions. They call ToString() on values that are already strings, cast to the type a value already has, and build string literals through ToString(). This clutters the parsing and dispatch paths and hides intent. The code should read plainly, with behaviour unchanged.

In this file the state check builds "9" with (9).ToString() while its neighbours compare against literals "2" and "4". The date helper passes date.ToString() into DateTime.Parse. The process-kill loop compares against exe.ToString().ToLower(). Since date and exe appear to be strings here, each ToString() just returns the same string, so I can drop them with no change in behaviour. I need to confirm those parameter types, because if either one were an object or a nullable type, the call would matter. I am dropping these calls, not reworking the helpers. The goal is a behaviour-preserving cleanup, so I'm not touching the parsing logic itself.

The same pattern shows up in other files. The receipt parsers call DateTimeParse(m_strAcceptDate.ToString()), there are redundant (SOrderList) casts, "2".ToString() is used, and there is a ternary that returns true : false. These change together. One edge case: x.ToString() on a null string throws, while passing null through does not. So where a value could be null, a failure could now surface later, and that deserves a look. Tests should pin down state "9" still taking the remap branch, date parsing results, and process matching staying case-insensitive.